The tests that decode the published SML telegram each strip the transport frame by hand. They skip the escape and begin bytes, then drop the fill bytes and the end sequence with its CRC. This arithmetic is repeated and written slightly differently in each test, so it is easy to get wrong and hard to read. Each test should get the bare SML file from a frame in one consistent, documented way, and the tests should check the same things as before.

Two tests in this class cut the payload out of the frame inline. PublishedTelegram_DecodesToItsValuesAndReencodesByteForByte reads the fill count into a local from the third-last byte. It then skips 8 bytes and takes frame.Length - 16 - fill. DecodedAnswers_AreTracedAndShownAtTheirValuesWidth repeats the same expression in one line, indexing frame[frame.Length - 3] directly. The 8 is the escape sequence plus the begin marker. The 16 covers those 8 bytes and the 8-byte end sequence, where the fill count and CRC sit. The numbers only make sense if you already know the transport layout, and having the logic in two places means a fix to one could miss the other.

I'll add a private static helper next to Decode that takes the frame and returns the payload, using exactly the same expression, so results don't change. Its doc comment will say what is removed, so the magic numbers get an explanation. Both tests then call it. The second one can feed the helper's result straight into a MemoryStream and drop its local frame and payload variables. I'm keeping the arithmetic as it is rather than parsing the frame properly. This is test plumbing for a known-good telegram, and a real transport parser would be new behaviour needing its own tests. No assertions change. The existing checks on decoded values, byte-for-byte re-encoding and trace width still pin down the behaviour.